When a company's credit analysis is stored without a movement date, its query validity is set to a far-off 2079 date. That wrongly makes the analysis count as valid almost forever instead of the normal 30 days for a company. The missing movement date should be filled with the far-off date, and the validity should stay the usual 30 days.

In the credit-analysis inclusion path, when pModel.DataMovimentacao is null, the code assigns new DateTime(2079, 02, 02) to pModel.DataValidadeConsulta. That overwrites the validity, so a company analysis with no movement date never expires in practice. The current test locks in this behaviour by expecting 2079-02-02 as the validity of the second company record. The intent is probably that the placeholder fills the missing movement date, not that it replaces the validity. The fix is to assign the 2079 date to DataMovimentacao in that branch and leave DataValidadeConsulta to the normal rule. The first company case expects DateTime.Today.AddDays(30), and I expect the second to get the same. The rule probably works from the query date rather than the movement date, but I still need to confirm where it is applied.

In the test, I check both fields of the latest company record together as a tuple. The validity should be DateTime.Today.AddDays(30) and DataMovimentacao should be 2079-02-02, and a tuple failure reports both values at once. The comment should say the far-off date now goes into the movement date. Any consumer that read the 2079 validity as meaning "no movement date" needs a look.